The update view can be given its parent main window but nothing can read it back, so code that needs the parent has no way to get it. Separately, the warning shown when another NI installer is running should go through a single consistent user message.

Right now the view interface exposes only a SetParentView method. That makes the parent window write-only, so any caller that later needs the main window has to keep its own reference. Turning it into a ParentView property with get and set keeps the assignment side working and lets callers read it back. Every implementer of the view and every caller of SetParentView has to move to the property, which the compiler will flag. A test should confirm that a window assigned to ParentView reads back unchanged.

The interface also declares ShowRunningInstallerWarningDialog. The presenter calls it when Engine.CanAcquireNIInstallerMutex() returns false. I'm routing that branch to DisplayNIInstallerRunningMessage instead and dropping the old method, so one entry point remains. I still need to check that DisplayNIInstallerRunningMessage is declared on the view and implemented everywhere, and remove the old method from implementations and test fakes. A presenter test with the mutex unavailable should assert that the new message is shown.